The call history window sometimes shows an empty, unlabeled group header for calls whose grouping value is missing. These headers should be hidden. Separately, a custom cell painter leaks a GDI string-format object on every paint, and that format should be released.

In the group-visibility handler in frmCallHistory, certain groups are already hidden depending on their key. A group whose Key is null falls through every branch, though, so it stays visible as a blank header. I add a final else-if that sets e.Group.Visible to false when e.Group.Key is null. I put it after the existing checks so their behaviour is untouched. I can't tell from here whether the rows in such a group need to stay reachable some other way, so that still needs a look. A test should group rows that have a null key and check that no empty header appears, while the other groups behave as before.

In the cell painter, drawFormat is built on every paint and never disposed. The brush is already in a using block. The smallest fix is to dispose drawFormat after DrawString and before the return true. Wrapping it in a using block would also release it if DrawString throws, so that is the alternative.